The results code reads load case and combination names through cryptic short aliases on the model registry, such as Model.cnc.cqb, cpz and cui. Nobody can tell what these mean. The lookups should read through clearly named collections and fields, with no change in behaviour, so the code can be maintained.

Right now this result method resolves the name of its ResultCase in three steps. It looks up a combination through Model.cnc.cqb, then looks up a load case through Model.cnc.cpz. It takes the combination's name if the combination lookup is non-null, otherwise the load case's name, and leaves the string empty if both are null. The name itself comes from the field cui. On ModelCollections, the short properties cqb and cpz are only forwarders to CaseCombinations and LoadCases. I'm retiring most of those aliases, so this caller has to go through Model.Collections.CaseCombinations and LoadCases, and read mName in place of cui.

The precedence must stay exactly as it is: a combination ID wins over a load case with the same ID, and empty stays empty. The sibling result methods use the same lookup block. They, along with the index-based lookups and the analysis-summary loop, need the same rename, or they'll stop compiling once cqb and cpz disappear. I'm keeping cph for now because the summary code still uses it. A test should pin down three cases: a shared ID resolves to the combination's name, a case-only ID resolves to the case's name, and an unknown ID gives "".